Calls that launch an external tool and parse its output, such as GetGeneralData2, hang forever when the tool prints a lot. This happens, for example, on a folder holding thousands of scans. These calls should return normally with the full output parsed, however long the scan list is.

Each of these methods starts a process with Process.Start(start_info), calls WaitForExit, reads ExitCode, and only then reads StandardOutput.ReadToEnd. Standard output is redirected, so the child writes into a pipe with a limited buffer. Once the buffer fills, the child blocks on write and never exits. WaitForExit then waits forever, because nobody drains the pipe until after the exit. Short outputs happen to fit in the buffer, which is why this has gone unnoticed.

The fix is to call ReadToEnd before WaitForExit. ReadToEnd drains the pipe until EOF, which arrives when the child closes its stdout, usually at exit. WaitForExit then returns promptly and ExitCode is still available. I'm not switching to async OutputDataReceived handlers, because the callers that parse want the whole text anyway. The same ordering appears in several methods here and in a sibling manager file, so all of them change together. If stderr is also redirected anywhere, it could still deadlock, and that needs a check. A test should feed a folder with a scan list larger than the pipe buffer. It should run GetGeneralData2 on a thread with a join timeout and assert that it returns 1, yields every entry, and keeps the right _scanIndex values.